When a detected game disappears and a confirm check marks it as not detected, it stays off the detected-games list even after it comes back. The game comes back on disk and is detected again, yet it never shows up as detected. A game that returns should be listed again, so users do not lose a game they have reinstalled or restored.

ConfirmGameDetection sets the stored status to 0 and returns GAME_NOT_DETECTED when the detector no longer confirms the game. When the detector does confirm it, the method returns OK without touching the stored status. That leaves one-way behaviour: once a game is marked not detected, only some other path could set the status back. My guess is that ListDetectedGames filters on that status, which would explain why the returned game stays hidden. Detecting again apparently does not restore it either, but I still need to check how DetectGame stores the record. The simplest fix is to make confirmation symmetric. On success, I open a DBContext and call UpdateTelvirixGameDetectionStatus(titleId, 1), and I update the doc comment to match.

The test pins down the whole round trip. It installs the detection games and detects title 201. It then moves game.exe away and expects ConfirmGameDetection to return GameNotDetectedOffline. After moving the file back, it expects DetectGame to return GameDetectedOffline. Finally, ListDetectedGames should return exactly one entry, with TitleId 201.